The loan schedule query in the reports code holds the member's name in a local called `socio`. The same anonymous row also has a `SOCIO` field, which is the member's ID. Because the two names collide, it is easy to misread which value is the name and which is the ID. The local should be named after what it holds, with no change to the report output.

Right now the method loads the `PRESTAMO` by ID and returns an empty array if there is none. It then looks up `PERSONA.NOMBRES` for `p.SOCIO` and stores that in `socio`. Each `PRESTAMO_DETALLE` row, ordered by `CANT_CUOTA`, is projected into an anonymous object holding both `p.SOCIO` (the ID) and `NOMBRES = socio` (the name). With `socio` and `SOCIO` side by side, a reader can easily think the name is the ID. I'm renaming the local to `nombres` so it matches the `NOMBRES` field it fills. This follows the same cleanup of unclear locals being done in the controller and repository code.

The rename is limited to this method's scope. The query, ordering, projected field names and types all stay the same, and the null-loan case still returns an empty array. Any consumer binding to `NOMBRES` is therefore unaffected. A test only needs to confirm that the rows for a known loan still carry the member's name in `NOMBRES` and the ID in `SOCIO`.